The array helper methods in the LorvaTor namespace use placeholder local names: a `flag` in RemoveItem and a `t` in MoveItemUp and MoveItemDown. These say nothing about what the variables hold, which makes the helpers harder to read and review. The locals should have descriptive names, and the behaviour of every helper must stay exactly as it is.

RemoveItem walks the array and uses a boolean called `flag`. The boolean turns true when the loop reaches `index`, and from then on each element is shifted one slot left. After the loop the array is resized to `length - 1`. MoveItemUp and MoveItemDown each save `array[index]` into a local named `t`, then swap it with the neighbour, unless the index is already at the first or last position. The names `flag` and `t` carry no meaning. I'm renaming them to `found` and `item`, because they mark whether the target index has been passed and hold the element being moved.

This is purely a rename of method-local variables. Signatures, loop bounds and the `i != 0` and `i != length - 1` guards stay unchanged, so callers need nothing new. I'm not changing the loop structure, even though it could be simpler, because that would go beyond a readability pass and risk changing behaviour. Existing tests should still cover a few cases: removing the first, middle and last element; moving the first element up and the last element down, which must leave the array unchanged; and ordinary swaps.